Several failure paths in C_MCI behave badly. Saving a recording under a file name that contains a space does not work. Opening a file that does not exist still marks the device as open. Reading Length after a failed status query throws a FormatException instead of reporting a failure value. A device opened through openPegelDev is never really closed, so its alias stays taken and a later New on the same alias fails.

I want each of these to behave sensibly: failure shows an error box and returns -1, and Close actually frees the device. The tests should pin this down.

Right now Open shows an error box when the open command fails, but then sets isOpen to true anyway. Length and the similar query below it show a box when the status query fails, but still pass the empty reply buffer to Convert.ToInt32, which throws. The save command adds the file name to the 8.3 short form of the current directory without quotes. The short directory has no spaces, but a file name like "rec 1.wav" splits into two MCI tokens. openPegelDev never sets isOpen, so Close and Stop send nothing for that device. Its alias stays registered with MCI, and New on the same alias fails.

The fixes stay inside the existing style. Open and openPegelDev set isOpen only on success, in an else branch. The two queries return -1 when the result code is non-zero. For save, I quote the whole path rather than also shortening the file name, because the file may not exist yet. Returning -1 keeps the error box the user already sees and avoids an exception the callers probably do not expect. I keep the behaviour where later commands still run after a failed open. Because of that, a missing file produces more than one box, and the test has to count them instead of assuming one.

Testing is awkward because every failure opens a modal MessageBox. I plan a small helper that starts a WinForms timer, runs the action, and on each tick closes the first modal form in Application.OpenForms and counts it. This works because the message box pumps messages while it waits, so the timer ticks while the box is open.

The test for the missing file should pin three boxes, IsOpen false, and exactly one box for Length with -1 as the result. The recording test should save to "rec 1.wav", then check the header and read the length back from that name. It should also open a level device, check IsOpen, close it, and confirm that New on the same alias returns 0.